Login fails when the mobile number or password contains characters that are special in a form body, such as "&", "=", "+" or spaces. The login request body should carry those values intact, and its signature should match the form exactly as the server receives it.

Today NetLogin.GetParameterData joins mobile and password in a fixed order and passes its urlEncode argument through to JointString. That argument defaults to false, and the doc comment says the signature is made over the plain form. So when a value holds a reserved character, the unencoded body may be split wrongly or not match the signature. I want the body always encoded, so the signed string and the sent string are the same.

I could have every caller pass true. But the signing path probably calls GetParameterData with the default, and the two would then disagree again. Forcing true inside the method keeps one form, and the urlEncode parameter stays only for override compatibility. I'll update the doc comment to match. I still need to check whether any caller encodes this result again, which would double-encode it. A test should check that a password with "&" and "+" comes out encoded whatever flag is passed.